Nothing checks that a sprinting runner still picks up the coins in its lane the way a plain run does. Wanted: a test that starts a sprint in the first level, lays a row of coins in the runner's lane, and asserts that nearly all of them are collected. That would make sure the sprint's speed does not let it pass through coins.

Today the run tests cover pause, resume and leaving, but nothing covers sprinting through coins. At sprint speed a runner can cross a coin between two physics steps and never touch it. Unity steps physics every 0.02 s, so the harness should behave the same way, and I want a test that pins this down. I enter guan1 and start the sprint with "call Player WudiChongCi". Then I destroy every object tagged "jingbi" so that only my coins count. I place ten Gold prefabs under SceneRunObject[1], at local x 0 and y 1, starting at z 5 and spaced 2.5 apart, then wait 3 seconds.

For the assertion I use JinbiNember >= 9 and not an exact 10. A coin that only one frame's single step enters can slip past, and Unity lets it slip too. Requiring all ten would fail for a reason that is not a bug. The saved state passes "冲刺" as "1" so the sprint item is there to use, and GuidesState3 skips the guide.